In the page that adds or reduces inventory stock, the code that grows the recordsToDelete array works, but it computes the new size with a convoluted expression that adds one, subtracts one, then adds one again. I want it written plainly so readers can see the array grows by exactly one element.

While parsing the records to delete, the code grows recordsToDelete by one slot per item with Utils.CopyArray. It does this in the loop over split and again in the single-value branch for temp, then writes into the last index. The new length is written as ((recordsToDelete.Length + 1) - 1) + 1, which reduces to Length + 1. That is correct but hard to read, and it is split across two lines. I'm collapsing it to new int[(recordsToDelete.Length + 1)] in both places. Behaviour stays the same: the array still grows by one, and the assignment to index Length - 1 still fills the new slot.

I could swap CopyArray for Array.Resize or a List<int>. I'm holding back because I want this change to affect readability only, with no risk to behaviour. A test should check that a delimited input yields every parsed integer in order, and that a single value yields a one-element array.